The single-item workflow schedule uses `List` after `base.Execute` returns. By that point the SPSite and SPWeb that `List` came from have already been disposed. The item lookup, the processing, and the recording of the result should run against a site and web that are still open, as the other schedule types should as well.

Right now, `Execute` calls `base.Execute(siteID)`. The base opens a site through `Run`, opens the web for `WebId`, sets `List` from `ListId` and processes it. Its finally block then disposes the site. Back in this class I call `GetItemByUniqueId(ItemUniqueId)`, run `TryProcessItem` and call `RunElevated(List.ParentWeb.Site, false)`, and all of that goes through the list whose site is already gone. The view, CAML and folder-scope schedules read the stale `List` the same way, so they need the same treatment.

I could stop the base from disposing the site, but then nothing would own its lifetime. Instead, after `base.Execute`, each subclass opens its own site with `base.Run(siteID)` and its own web with `OpenWeb(WebId)` in using blocks. It re-fetches `List` from that web and does all of its work inside those blocks. The base comments need updating to say this. The result stays hard-coded to success, so a failed item still never disables the schedule. A test should check that the item is read and `RunElevated` is reached while the freshly opened site is still alive, and that both the site and web are disposed afterwards.